On the ADAM-6022 form, typing something into the set point box that isn't a number, like a lone minus sign, and pressing Enter throws from the conversion. By then polling has already been switched off and is never turned back on. Non-numeric input should be ignored. The set point should stay unchanged and the display should keep refreshing. The MV and graph high/low boxes have the same problem.

Today each Enter handler (txtSV, txtMV, txtGraphHigh, txtGraphLow) checks only that the text is non-empty. It sets timer1.Enabled to false and then calls Convert.ToSingle on the raw text. Text like "-" passes the length check but fails to convert, so the handler throws with the timer still off. I'll replace the conversion with float.TryParse. On failure the handler turns timer1 back on and returns before anything is written. That is cheaper and tighter than wrapping the whole body in a try/catch, which could hide later errors. Separately, the label arrays in the loop setup are allocated only inside the refresh-succeeded branch. I'll move the allocation ahead of it so the arrays exist even when a refresh fails.

The existing set point test writes 70 and checks the register and the "70.000" text. I'll extend it: send "-" with Enter, then assert that no new message box appears, that SP1_Value still reads 70, and that timer1 is enabled. Closer.Stop moves to the end of the test.